The manual and automatic originators look up the tablet signer (pDocAnnotatorDuoTD), the idle screen and other instances by process name. Where the programs are not started as native executables, probably on the non-Windows test setup, these lookups come back empty. As a result, busy checks, single-instance checks, idle-screen restarts and the kill-on-close/timeout paths all do the wrong thing. Printing also builds its temp copy name with a hard-coded backslash, so the file lands under the wrong name. Both originators should find and stop these processes and print reliably on every platform the tests cover.

Every place in the manual originator that needs to know about the signer or the idle screen calls Process.GetProcessesByName with a fixed name: "pDocAnnotatorDuoTD" or "pDocAnnotatorDuoIdleScreen". That covers the close path, PushDoc before the TD client starts, OnSigningTimeout, the cancel handler, StartIdleScreenDisplay, RestartIdleScreen and the busy check. When these programs run through a managed runtime, the OS process name is probably the runtime host and not the assembly name. The lookups then find nothing. The busy check reports idle while a session runs, the idle screen gets started a second time, and the kill loops leave the signer running.

I don't want to patch each call site with platform checks. I'll route all of them through one shared lookup, ProcessFinder.GetProcessesByName. It keeps the same signature and still returns Process[], so Length, the foreach/Kill loops and the "more than one means another instance" test in the automatic originator keep working unchanged. That originator has the same pattern for its single-instance check, the manual-originator check and its kill regions, so it needs the same swap. The tests can then use one matching helper for their own waits and cleanup instead of Process.GetProcessesByName. How the shared lookup matches processes still needs a careful look. Existing behaviour where the native name already works must not change, and the automatic originator's self-count must still include its own process.

The cancel handler in the manual originator kills the TD processes, disposes _timer, and then makes a direct call (the comment says the handler already runs on the UI thread). I'm dropping that local _timer.Dispose(). I need to confirm that the directly called routine deals with the timer itself. If it does, disposing it here first is redundant and risks a second dispose or use of a disposed timer. If it doesn't, the dispose has to live there and not simply vanish.

For printing, tempDesPDFPath is built as path + "\\" + name + TickCount + ".tmp". I believe path already ends in a separator, probably because it comes from the temp folder. On Windows the extra backslash is harmless. Elsewhere it produces a literal backslash in the file name. Concatenating path and name directly fixes that. I should check where path comes from to be sure the trailing separator is really always there.

In the XML logging routine, the Directory.CreateDirectory call for the folder of logfilepath looks out of place. I'll remove it, provided the folder is created where logfilepath is set up. That needs confirming before I rely on it, otherwise the first log write on a clean machine could fail.

For tests, the automatic-originator job runs in its own process. Afterwards it should kill any leftover signer and idle-screen processes found through the same lookup. The startup test should show the idle screen appearing after start and disappearing after Exit. The "Done" flow should show the TD process ending once the window closes, with the signed document stored once. A refused document should get its message and stay in the input folder. Print output should be judged by files that appear in the printer's output folder during the test, not by name patterns that older runs can also match. Cleanup must restore ConfigurationData.xml and remove only what the job created.